The bonus and event tests only check that a claim is acknowledged or that a flag flips. They never check that the player's money actually changes. The playtime test also depends on whatever table model an earlier test left behind. The tests need to confirm the balance after each claim and to stand on their own, so that a broken payout or a leaked state shows up.

Right now the bonus tests follow only the UI-facing side of a claim. After a double `bonus.Claim()` they check that the claim info reports 100 money. The daily test pumps until `ClaimBonusBinding` reads 100. The events test waits for the event's "claimed" flag. Nothing reads `GlobalModel.myMoney`, so a server or model bug that skips the credit would still pass. I want an exact balance check after each of those points: 12600 after the bonus and daily claims, and 40500 after the event claim. These values probably come from the seeded player balance plus each reward, which I'll confirm against the fixture data. Checking exact numbers rather than "increased" also catches a duplicate credit, which matters here because the bonus test deliberately claims twice.

The playtime test takes `GlobalModel.tableModel` as it finds it and then sets `Playing = true` on it. That object could be null or stale from an earlier test, depending on the run order. I'll give it a fresh `TableModel` so the test owns its state. The leaderboard tests are also moving to real server data with concrete nicks and money, so the seeded fixture values the new assertions rely on need a look.